In the historical LEED audit report, the code that fills in missing CUST and SITE values fails when the table's default view has no rows, for example when a filter matches nothing. It should tolerate an empty view rather than throw, so users can keep working.

Before reading the CUST and SITE cells, the code resets _lastRow to 0 in some case. It then indexes dt.DefaultView[_lastRow] directly and replaces DBNull with 0 so the later int casts cannot fail. The block after that already checks _lastRow >= 0 and dt.DefaultView.Count > 0, but those two null-fixing reads come before that check. When the view is empty, indexing row 0 throws instead of falling through.

The smallest fix is to add the same Count > 0 condition to each of the two null checks, with short-circuiting so the indexer is never reached on an empty view. I could move both fixes inside the existing guarded block instead, but that changes the structure more than needed. This fix leaves the non-empty path untouched. A test should bind an empty filtered view and confirm that nothing throws, and that a non-empty view with null CUST and SITE still gets 0 in both fields.